The thread-safe UI helpers in the partial class Ana (N_MinMax, N_ValueEkle, N_Value, N_TextEkle, N_Text, N_Enabled, N_Visibled, N_Checked) each sit next to a private delegate type declared just for them. These delegates appear to be leftovers that nothing uses now, and one carries a misspelt name (N_ChackedCall). They add noise and can mislead anyone reading or changing the helpers. The class should declare only what it actually uses. Helpers called from worker threads must still marshal their updates to the UI thread and update controls exactly as before.

Each helper in Ana follows the same pattern. It checks Ne.InvokeRequired. If true, it goes through the invoke branch. Otherwise it sets the control property directly. For example, N_ValueEkle adds Deger to Ne.Value, N_TextEkle appends a new line with the Sozlukde_Bul translation for L_LISAN, and N_Checked sets Ne.Checked. After each helper comes a Private Delegate Sub whose signature matches that helper: N_MinMaxCallback, N_ValueEkleCallback, N_ValueCallback, N_TextEkleCallback, N_TextCallback, N_EnabledCall, N_VisibleCall and N_ChackedCall. The naming is inconsistent, and the name on the Checked one is misspelt. That suggests they were declared by habit and are not part of any real design.

Before deleting them I have to confirm that nothing still constructs them. The invoke branches probably marshal without naming these types. Because Ana is a partial class, I also need to search its other partial files for any New N_...Callback or N_...Call usage. If I miss a reference, the build fails rather than producing a runtime fault, so the compiler will catch it. Still, I want the search done deliberately and not left for the compiler to find.

I am choosing to delete the delegates rather than rename them consistently or wire them back into the invoke calls. Adding them back would put a dedicated type in place for each of eight one-line setters and would buy nothing. Keeping them with fixed names keeps dead code alive. Deletion is the smallest change that leaves the class declaring only what it uses. The helper bodies themselves stay as they are, so behaviour on both branches is unchanged. This fits with nearby cleanups that make code compile without relying on loose conversions or unresolved names, such as the explicit CDate in TbTarih and the literal cases in Timer1_Tick.

Testing is mostly the build itself, since the types are Private and no outside caller can depend on them. If a UI-thread test is practical, it should call one or two helpers, for example N_Value and N_TextEkle, from a background thread against a created control. It should then assert that the value or text lands correctly, which shows the marshalling path still works.